The trace window no longer compiles against the reworked library. Its port and AIS-decoder references use names that have since been renamed, so the NMEA 2000 device-info request and the live AIS target list need to use the current ones. Several things in the window also do nothing today. Double-clicking a row in the sentence, AIS target or simulation lists has no effect. The device label box keeps showing the old value after another device is picked in the device list. Users expect a double-click to act on the row under the cursor, and the label box to follow the selected device.

`RequestDeviceInfo` sends a broadcast PGN 60928 request, waits a second, and then asks each address in `_addressTable` for 126996. Both transmits target `PortIndex.Port14_MultiplexedNmea2000Simulator`. The `PortIndex` enum now uses functional names such as `In1`…`Out6`, `Nmea2000In`/`Nmea2000Out` and `EthernetIn`/`EthernetOut`, and the other editors already use them. The outgoing NMEA 2000 port is `Nmea2000Out`, so both calls move to it. The nearby comment still calls the port "Port14"; I should probably reword it so nobody goes looking for a port that no longer exists by that name.

`ProcessAisSentence` refreshes the target list only when `ProcessReceivedSentence` returns `AisDecoderResult.DecodedSentence`. That member is gone, and the result that marks a finished message is `ProcessedMessage`. I want the same rule as before: intermediate fragments of a multi-sentence message leave the list alone, and only a complete message refreshes it. I should confirm `ProcessedMessage` really is the "complete message" value and not some intermediate state.

For double-clicks, the code-behind reads `SelectedItem` from each list, casts it with `as`, and hands it to the view model. The simulation handler also passes the window, so the view model can probably own any dialog it opens. A double-click on empty space passes null, so the view model methods must accept null without throwing.

The label box problem comes from `SelectedDevice`, which raises no change notification. One option is to add that notification in the view model. For now I prefer to refresh the label box's `SelectedItem` binding target when the device list selection changes, with a null-conditional in case the binding is missing. The XAML must wire all four events, and the view model needs the three new methods.

Tests should check three things. Device-info requests go out on `Nmea2000Out`. Only a complete AIS message refreshes the target list. Each double-click handler copes with no selected row.